The project won't compile because the Unit class still refers to a buff kind named Property. The buff type that changes a unit property is now called ModifyProperty, and other code such as BattleLogic already uses that name. Unit's property-buff checks should use the current name, so the build succeeds and property buffs keep affecting units as they do today.

In Unit there are three places that test for the enum value Buff.Type.Property. The first is the loop that sums propertyAdder and propertyMultiplier over buffs for a property. The second is the stack-limit-1 branch, which skips a repeat application for that buff type. The third is the loop over TempBuffIDList that scales TempResult by propertyMultiplier / 100f and then adds propertyAdder. BattleLogic's switch already has a case for Buff.Type.ModifyProperty, so the member is probably called ModifyProperty now and these three references no longer resolve.

I'll only rename the references and leave the logic as it is. The other option is to put a Property alias back on the enum, but that would keep two names for one kind of buff. I'll also leave alone the fact that the two loops treat propertyMultiplier differently: one adds (multiplier − 1) to a base of 1, the other divides by 100. Changing that would alter the numbers, and this task is only about naming. Some code probably still uses Buff.Type.Property elsewhere, so I still need to search the project for it. A test should check that a ModifyProperty buff still changes the computed property value, and that a second application of a stack-limit-1 property buff is skipped.